When the pump's four quadrant data set list is not yet filtered by the user, its suggested set can come from library sets of any quality, including use-with-caution ones. By default it should draw only on preferred and average quality sets, and the four quadrant window's filter checkboxes should still be able to widen or narrow this.

Today PumpFourQuadDataSetFilters starts as every value of FourQuadQualityCategory, taken from [Enum].GetValues. So until the four quadrant window overwrites it, the pump treats every quality tier as allowed when it picks a suggested data set. The window's Load4QOptionsIntoCombobox rebuilds the filters from its checkboxes: preferred always, plus average and use-with-caution when their boxes are checked. The window then assigns that array back to the pump. The pump's default should match a sensible starting state, which is preferred and average.

I set the initial value to an explicit array of Preferred and Average instead of the full enum list. I update the comment so it says the window sets this field. I keep the field Friend and mutable, because the window writes to it. Any code that reads these filters for a suggested set probably needs a look, to confirm an empty or partial array is handled. A test should check that a new pump's filters hold exactly Preferred and Average, and that after the window loads with use-with-caution checked, that category is added.